The shared test helpers make the tests longer than they need to be. Dialog tests keep their own private message-sending helper. The dialog-opening helper hands back a dialog pointer type that callers keep casting to reach raw offsets. The in-order output check is a hand-written loop. Record setup writes either to the database or to the daily report files, never both, so the two storage modes build their data through different branches. I want helpers that every test class can share, with pointer types that need fewer casts. I also want setup to build identical data for both modes, with database runs left with no report files to fall back on.

Right now `MakeRecords` picks one sink per record. With `database` it runs the insert, and otherwise it appends a tab-separated line to the matching `Reports/` day file. The two modes therefore share the parameter setup but split at the write. I'd rather every record go to both places unconditionally and then, when `database` is true, delete the `Reports` directory recursively after the connection closes. Both modes then start from the same writes. A database run has no text files left, so if the program quietly read the report files instead of `reports.db`, the theory tests would catch it. The ini file still gets `Database=reports.db` or an empty value, as it does now. One thing I still need to check is where `Reports` gets created earlier in setup, so the delete never runs against a directory that doesn't exist.

`AssertInOrder` walks `IndexOf` with a moving offset. A single-line regex of the escaped parts joined by `.*`, passed to `Assert.Matches`, expresses the same check: the parts appear in order and do not overlap. Greedy `.*` changes which match is found, not whether one exists. `Regex.Escape` covers the brackets and newlines in the report lines. With no parts, the pattern reduces to `(?s)` and matches anything, which is the same as before. The failure message becomes xunit's pattern-and-value output instead of my custom text, and that is acceptable.

For the dialog helpers, `OpenDialog` becomes `Open` and returns `byte*`. Callers already index raw offsets such as `p + 984` and cast to `CDialog*` or `CReportViewDlg*` only where the API needs it. `Attach` accepts a `void*` dialog, defaults to a freshly opened plain 116-byte dialog, and returns the control as `byte*`. `Send` moves into the fixture with an optional `lParam`, so the ctl-colour check (message 312, which passes a DC and the window handle) can use it too. That lets `DialogTests` drop its private `MainDialog` and `Send` and build skin buttons through a small `SkinButton` wrapper over `Attach`.

Tests then need to follow these changes. `DialogTests` merges its open and brush checks, and `ReportTests` asserts on fragments that now run through the regex. Both storage variants of the report theories should still pass with the report files gone in database mode. The plain-file variant should still show every status for today and the older records, though the in-order check would not catch duplicated output.